Converting a type to its string name with the option to ignore the serialization type-mapping attribute does not reliably work. A cached name from an earlier call is returned regardless of that option. Callers asking for the type's real name must get it, and the mapped name must stay intact for ordinary calls.

Right now the name lookup first checks ReverseTypeCache for the type and only builds the assembly-qualified string when nothing is cached. It then always stores what it built. The cache is keyed on the type alone, so it cannot tell a mapped name from an unmapped one. A mapped name cached earlier wins over an ignore request. Going the other way, an ignored (real) name built first would be cached and then handed to later normal callers, which silently changes what gets written.

I want the ignore path to neither read nor write the cache. The name is rebuilt each time, and the normal path keeps its caching. I could key the cache on the type and the flag together, but the ignore case is probably rare, so skipping the cache costs little and leaves the cache shape alone. A test for a type carrying SerializationTypeMapping, such as Renamed, should pin this down: call normally, then with ignore, then normally again. That checks the mapped name, then the real name, then the mapped name once more, so the order of calls cannot leak through the cache.